The FTDI adapter code still lives under the misspelled "Winodws" namespace. It also relies on the older communication-layer model and settings/configuration namespaces, which no longer line up with the shared device-communication contracts. The piece that turns an adapter's EEPROM description into control options needs to use the current shared description constants and the current control-option name for "detect device presence via DSR".

The Windows FTDI project should build against, and register cleanly with, the same contracts the other device-communication projects use. Sentiero Desktop and Algo7I adapters should keep getting DSR-based presence detection.

The mapper compares `ftdiDeviceInfoNode.Description` against `FtdiEpromDescription.SentieroDesktop` and `FtdiEpromDescription.Algo7I`, ignoring case with invariant culture. If either matches, it returns `DeviceControlOptions.MonitorDsrPin`; otherwise it returns `DeviceControlOptions.None`.

The rest of the FTDI project is moving:
- The namespace becomes `QuareVel.Device.Communication.Windows.Ftdi22x`.
- The channel contracts come from `Contracts.TransportLayer.CommunicationLayer.Channel`.
- Shared model types come from `QuareVel.Device.Communication.Model`.

The DSR option there is now called `CanDiscoverDevicePresenceByDsrOn`, and the EEPROM description constants are exposed as `DeviceEpromDescription`. This file has to follow so it still compiles and produces the flag the channel and discovery code read.

I'm keeping the logic exactly as it is: the same two descriptions, the same case-insensitive comparison, and `None` as the default. The only changes are the names. I could add an alias for the old spelling or the old enum member, but that would leave two vocabularies in play. Registration already refers to `AlgoUsbRestrictionService` under the corrected namespace, so a clean rename fits better.

The `Annotations`, `Infrastructure.Configuration.Contracts.Services` and `Infrastructure.Settings.Contracts.Services` usings stay in this file for now. I still need to check whether those namespaces exist after the move, since the channel service has switched to `QuareVel.Configuration` and `QuareVel.Settings`.

Other files must move too: the restriction services, the `FtdiConfigurationSettings` model, and every consumer of the old `MonitorDsrPin` name.

A test should pin down three things:
- "Sentiero Desktop" and "Algo7I" descriptions, in any letter case, yield `CanDiscoverDevicePresenceByDsrOn`.
- Any other description, including an empty one, yields `None`.
- The container resolves the FTDI services when registration follows the bootstrap order with no device attached.